Mission nodes are classified by an older mission-type enum. Story nodes need to be recognised through the mission-node type instead. Otherwise the story-mission achievement count, the last-played story mission record and the Skip button on the death screen can drift from how nodes are actually classified.

In this manager, two places decide whether a mission node counts as story content by comparing its Type against MissionType.CAMPAIGN. The first is the loop over MapManager.MissionNodes that counts valid story nodes for the achievement target. The second is the code that sets Pilot.S_LastPlayedStoryMission when a mission is played. The death-screen menu makes a similar check against MissionManager.MissionType.Campaign to choose between Skip and Change Mission. Node Type is now meant to be read as MissionNodeType, so these comparisons should test for MissionNodeType.Story.

I could map old values to new ones in a helper. But a direct swap at each call site is simpler and keeps the checks easy to read. The achievement count must still include only nodes that are Story and pass ValidMissionNodeForCompletion. The surrounding comment says missions added to a node later do not change the target, and that rule stays as it is.

I should search for any other comparisons to the old enum that still need a look. A test should confirm that a Story node updates S_LastPlayedStoryMission and is included in the count. It should also confirm that a non-story node does neither.